Serializing a System.Uri that is relative fails: the writer asks for its absolute form, which a relative Uri cannot give, and the reader only builds absolute Uris. Relative Uris should round-trip through serialization just like absolute ones.

The Uri serializer's Write casts the value to System.Uri and hands AbsoluteUri to the tail string serializer. For a relative Uri, AbsoluteUri throws, so the write fails. Read has the matching problem: it passes the string to new Uri(s), which expects an absolute URI and rejects relative text. An empty string still maps to null, and I keep that.

I don't want to switch Write to OriginalString across the board, because that would change the wire output for absolute Uris that currently go out normalized through AbsoluteUri. So I branch on IsAbsoluteUri. Absolute Uris keep AbsoluteUri and relative ones use OriginalString. On the read side I construct with UriKind.RelativeOrAbsolute, which accepts both forms, and absolute strings written before still parse as absolute. Tests should round-trip a relative Uri such as a bare path and check that the result is non-absolute with the same original string. They should also confirm an absolute Uri keeps its AbsoluteUri value and that an empty string still reads back as null.